The ACS command-line client does not work under Mono. Reading the settings from its exe config file goes wrong there, so the tool cannot behave as it does on Windows. It should start on Mono and print its usage when given no arguments. It should report unrecognized arguments. It should fail cleanly when the server cannot be reached. It should return the same exit codes on both runtimes, so it can be tested as a real process.

The config-reading code opens the exe configuration and runs foreach over configFile.SectionGroups, typing each item as a ConfigurationSectionGroup. It skips any group whose IsDeclared is false. On Mono, enumerating that collection yields the group names rather than the groups, so the implicit cast fails. Mono also never marks a group as declared, so even a correct loop would skip the applicationSettings group and read no settings. I will iterate the Keys collection and fetch each group by name through the indexer, which works the same on both runtimes. I will also let a group through when it is an ApplicationSettingsGroup, even if IsDeclared is false. Other undeclared groups are still skipped, as before, and the rest of the loop body stays as it is.

This file also declares its own InvokeReason enum. There is probably another definition elsewhere with explicit numbered values, and that one is gaining a Help member. I will drop the local copy so only one definition exists, but the other definition still needs a look to confirm it covers every member used here.

Tests should start ACSCLI.exe as a process, through mono where needed. With no arguments, it should print the supported-commands banner and exit with IncorrectArgs, which is -2 and so shows as 254. An unknown option should be echoed as unrecognized. A -listrecipes call against a port nothing listens on should report the failed Recipes web-service call and exit with ExceptionThrown, which shows as 250.